The dropdown/menu button element and its sibling input-panel elements are hard to read and maintain. They call label and style-context members through single-letter names like `a`, `b`, `c`, `e`, `f` and `i`. One letter often covers several unrelated overloads: setting text, setting a style, a border, a border brush, a foreground, a background or an image. Reviewing the style routing means working out overload types by hand. I want those label and style-context operations to have descriptive names across all callers, with rendering and behaviour exactly as they are today.

Today this element builds a `LabelElement` for its caption. It sets it to an empty string in the constructor and exposes it through `LabelText` and `SetLabelText`. `SetLabelText` also hides `labelCell` when the text is empty, unless `IsFlag5()` holds. Its `RouteRequestFrom` override casts the context's style set to `InputPanelStyleSet` and switches on the context's style name. For "MenuDockPanel", "MenuItem", "NormalText", "MenuText", "DropDownArrow" and "SubmenuArrowElement" it pushes a border, border brush, fill or colour, or glyph image into the context and returns true. For anything else it returns false. All of this goes through one-letter methods: `a`, `c` and `b` on the label, and `f`, `e`, `a` and `i` on `StyleContext`. The same letter `a` is used for a `Padding2`, a brush, a `Color` and an image. `e` is both the style-name getter and the border-brush setter.

The problem is purely legibility. Nothing is broken, but nobody can tell at a glance whether `context.a(...)` sets a border or a foreground. Each case in the switch has to be checked by tracing the argument type. I want to give the label's members clear names: `SetText`, `GetText` and `SetStyle`. On `StyleContext` I want `GetStyleSet`, `GetStyleName`, `SetBorder`, `SetBorderBrush`, `SetForeColor`, `SetBackground`, `SetImage` and `IsRightToLeft`.

The key subtlety is that the new names must follow overload resolution, not the old letter. The `Padding2` overload of `a` becomes `SetBorder`. The brush returned by `BrushSet.a(StyleBrush...)` and the plain `Color` from `colorSet[...]` both go to `SetForeColor`. The glyph from `GlyphSet.GetColored` goes to `SetImage`. Elsewhere the `GetColorSource` result goes to `SetBackground`. The spin-button element shows why this matters: inside one case, a pressed or hot brush goes to one setter and a `BoxBackground` colour source goes to another. A rename by letter would silently change which member is called. So I map every call site by argument type. I keep the mapping identical across this element, the toggle button, the up-down box and the other `RouteRequestFrom` overrides.

I could rename only this element's call sites and add forwarding wrappers. But that leaves two names for everything, and the other elements would keep the cryptic spelling. Renaming the members themselves and updating every caller keeps one vocabulary. I deliberately leave `BrushSet.a` and `imageElement.a(styles)` alone for now. They belong to other types and can be renamed separately. The line that is just `Element;` inside `RouteRequestFrom` is odd and its purpose is unclear. I am not touching it in this rename.

Beyond this file, every `LabelElement` user needs updating, such as the toggle button's `label`. So does every `RouteRequestFrom` override that talks to `StyleContext`: the up-down element, the box element with its outer panel, and probably more. The `SetStyle` calls on `textElement` in both style-initialisation paths also change, the XMenuStyles/XCoreStyles one and the context-based one. The compiler will flag most missed sites. An overload that resolves to the wrong new name will not be flagged, though, so I check each call by type.

Tests should pin behaviour, not names. Setting label text should round-trip through `LabelText`. An empty label should hide `labelCell` unless `IsFlag5()` is true. For each handled style name, `RouteRequestFrom` should return true and yield the same border, brush, foreground and image as before for the dropped-down, hot, enabled and disabled states. The submenu arrow glyph should still honour right-to-left. Unknown style names should still return false.